The settlement, tree-control, flow-pressure, Claire and blank-assignment upload code in the connection layer hard-codes its error codes as bare numbers: 1001, 1008, 1040423 and 1041021. Nothing at the throw sites says what each number means, and the collision check in the settlement path compares against a literal that has to match the literal thrown elsewhere. I want these codes expressed through the project's named error definitions, the same way the quote, reimbursement, absence and assignment-creation code is being moved. The numeric values callers receive must stay exactly as they are today. The redundant string conversions on the settlement date arguments should also go.

Right now every failure path in this file builds a ServerException or sets an ErrorCode using a raw integer. The generic "something went wrong" case is 1001. File upload failures from the Claire binary, the blank assignment bitmap and the missing Claire ID use 1008. The settlement reply parser raises 1040423 when the text contains "kollision" and 1041021 when it contains "gutschein". The single-settlement catch block then checks ex.ErrorCode == 1040423 to return early and keep the uploaded state. This works only because two copies of the same literal happen to agree.

The need is readability and consistency, not behaviour. The same change is going through the neighbouring connection files. 1001 becomes InternalErrors.UnknownError, 1008 becomes InternalErrors.FileUploadUnsuccessful, and the server-originated codes become ExternalErrors.AssignmentCollision and ExternalErrors.InvalidCouponCode. The split between Internal and External matches where each code comes from. 1001 and 1008 describe client-side classification of a bad reply. The collision and coupon codes mirror what the server's text means. I'll use those same names here rather than define file-local constants. A private const per file would just rebuild the duplication I'm trying to remove.

Every replacement has to keep its numeric value, because callers and the stored ErrorCode on data objects may be compared or persisted elsewhere. So I need to confirm that the named members really equal the old literals. They should probably be int constants, not an enum. An enum wouldn't assign to complete.ErrorCode or data.ErrorCode, or compare with ex.ErrorCode, without casts. The collision early return is the one place where a mismatch would change control flow. Once the thrower and the catcher both use the same name, they agree by construction, which is an improvement. The comments that still mention "1001" and "1008" stay accurate as long as the values hold. I'll leave them unless they read oddly next to the names.

Separately, both settlement methods pass Converter.DateTimeToMySQLDateTime(...).ToString() into WebClient.CreateSessionDict. The converter probably already returns a string, so the ToString call is a no-op. I'll drop it, but I need to confirm the return type first. If it returned some other type, removing ToString could change which CreateSessionDict overload binds, or fail to compile. If it is a string, the request values are byte-for-byte the same. That matters, since the server parses these dates.

Nothing about parsing changes. The keyword checks still run before the "true" check. The "Der Auftrag wurde bereits gesendet!" reply still counts as success. Split with a limit of two still keeps '|' inside messages. The tree-control and flow-pressure paths still record the error on the data instead of throwing. I should grep the rest of the project for remaining comparisons against these literals, especially 1040423 and 1041021 in UI or sync code, and move them to the names too. That way a later renumbering can't leave a stray literal behind.

For tests, I want to pin the observable codes, not the names. A "kollision" reply should produce a ServerException whose ErrorCode equals 1040423. In the single-settlement path, that exception should leave ErrorMessage and the synchronized flags untouched. A "gutschein" reply should give 1041021. A reply that isn't "true" or the "already sent" notice should give 1001, with split[1] as the message when there is a second field. A Claire ID reply with fewer than two fields should give 1008, and an unparsable GUID should give 1001. A simple assertion that each named constant equals its old number would catch accidental drift cheaply.